The parsers that read IFC records report an unreadable field through the shared message handler with an all-caps severity name, ERROR. That name does not match usual .NET enum naming, and the message types are moving to PascalCase, so error reports should use Messages.Type.Error. The IfcCostValue constructor and the other entity readers that log parse failures need to follow this. The wording of each message, the fallback values and the failure flag should stay exactly as they are. Only the severity name used at each call should change.

When the IfcCostValue constructor cannot read a field, it sets done to false and calls Messages.Handle with Messages.Type.ERROR. The message has the form "IfcCostValue " plus the id plus " : Cannot parse Entry<...> from " plus the raw string. It then puts in a fallback and goes on to the next field. Most fallbacks are a null IfcId entry. The arithmetic operator gets IfcArithmeticOperatorEnum.NULL, and Components gets ImportIO.EmptyIfcIdCollection. The applied value is read through TrySelectFromIfcString against the database, and the rest through TryFromIfcString. Only the severity member in these calls needs to change.

The change is needed because the severity names in Messages.Type are being brought in line with PascalCase. That probably happens in the Messages type itself, in a file I still need to look at. Once that member is Error, every reader that passes ERROR stops compiling. The same pattern shows up in IfcRelAssignsToProcess, IfcObjective, IfcSurfaceStyle and IfcSurfaceStyleLighting. These readers are written in different styles: some use separate if blocks, some are one-liners, and some call ImportIO as extension methods. So I can't trust one search string to find them all, and the build has to confirm that none are left.

The code offers an easier route: keep ERROR as an obsolete alias next to Error. I'm not doing that. An alias would leave two spellings for one severity, and with this many near-identical readers both spellings would keep turning up. A using alias or a constant in each file would hide the problem rather than fix it. Updating every call site directly is mechanical, and the result is consistent.

Edge cases sit outside the call sites. If anything turns a Messages.Type value into text, such as a log prefix, a filter setting or a switch on a name string, that text changes from "ERROR" to "Error". I need to check how Messages.Handle formats its output and whether any configuration names a severity. I also need to check that the underlying number of the member stays the same, in case anything compares or stores it. It is also likely that the other members, such as a warning member, are renamed at the same time. Their callers need the same pass.

Nothing else in the constructor should move. Every message text stays the same character for character, including the type labels like "Entry<SELECT (IfcId)>" and "Entry<Ifc4.IfcArithmeticOperatorEnum>". The done flag is still set before the message is reported. The fallback entries are built the same way as before. Per the comment in the name field's failure block, parsing still continues after a failure, so every bad field gets reported.

A test should build an IfcCostValue from data where one field is malformed, with a handler that captures messages. It should check that the severity received is Messages.Type.Error. It should check that the text reads "IfcCostValue ", then the id, then " : Cannot parse Entry<IfcId> from ", then the bad string. It should also check that the returned flag is false and the field holds a null entry. A second case should break the Components field and check that it falls back to an empty collection, not null. Data with fewer entries than fields should still be read as "$" for each missing one and should not produce any error message.